Parsing a DIR file fails outright when the byte scan meets a stray 0x61 byte whose inner TLV is malformed, such as one nested inside another tag. Parsing should skip that false match and keep scanning, so later valid application templates are still found.

DirFile scans the data for 0x61 and copies the following L bytes into an inner buffer. It then walks that buffer with TlvReader.EnumerateTopLevel to collect the AID (0x4F), label (0x50), priority (0x87) and discretionary data (0x73). When the 0x61 is not really a template, for example 0x61 0x02 0x4F 0x09 where the inner 0x4F claims nine bytes but none exist, EnumerateTopLevel throws InvalidDataException. Nothing catches it, so the whole parse ends and the genuine template after it is lost. The Models.DirFile variant has the same loop and needs the same fix.

I will wrap only the enumeration in a try. On InvalidDataException I continue the scanning loop, which treats the spot as "not a template". Any fields picked up before the throw are dropped because the AID check is skipped. I am not making TlvReader lenient: the tests expect it to keep throwing on bad lengths. A test should put a stray malformed 0x61 inside a 0x70 wrapper, followed by a valid template, and check that both parsers return exactly one application with AID FF544143484F.